The QA checkout catalogue loader no longer builds against the current `Input` and `Projection` record shapes. It also carries `using` directives for namespaces that are no longer needed. The loader should construct catalogue items with the fields those records now expect, so the QA checkout path compiles and runs again.

`CheckoutCatalogue.Load` builds, for each row, a local `Input` and a `Projection` and wraps them in a `CheckoutCatalogueItem`. The `Input` call passes `VatTaxonomyVersion`, `DrsMinorSchemaVersion` and `NormalizedEanAliases` as named nulls. Those parameters no longer match the record. `Input` now takes a legacy image path, a Woo product id and Woo categories, plus price, VAT, DRS, stock and metadata proofs. `Projection` now also needs a canonical image reference, a Woo product id and an age-restricted flag. The file also imports `Jallavan.Qa` and `Jallavan.States`, which the loader probably no longer uses, in line with the import cleanup elsewhere.

I'm keeping QA catalogue items neutral. Every new reference and proof gets null, and `AgeRestricted` is false. That way the checkout test doesn't pick up images, webshop links or age checks it never asked for.

I'd rather name each new argument than pass it positionally. A later reshuffle of the records then fails loudly instead of silently putting values in the wrong slots.

The checkout tests should pin that loaded items keep the same DRS, tax and group values as before. They should also confirm that no item comes out age-restricted.